The test that builds a UICanvasAlphaTween on a "cheer" object sets its private fields through an inline reflection loop over a tuple array. The loop looks up each field on the closed generic UITweener base type. It is hard to read and repeats logic the test suite already has in a shared helper. It should use that same helper, so field setup looks the same across tests and is easier to maintain.

Right now this test loops over a tuple array of field names and values. For each one it calls GetField with Instance | NonPublic on typeof(Briralix.UITweener<UnityEngine.CanvasGroup, float>) and sets _obj, _finishValue, _time and _speedCurve. LibraryTests already has a Set(target, field, value) helper that does the same reflection. It is private, though, so this file can't call it. I'll make it internal and replace the loop with four direct Set calls.

There is one edge case. The helper resolves the field on target.GetType(), which here is UICanvasAlphaTween, not the UITweener base. Type.GetField with NonPublic does not return private fields declared on a base class. So if these fields are private in UITweener, rather than protected, the lookup probably returns null and SetValue throws. I need to check the fields' access level before trusting the helper here. The values, the speed curve keyframes, and the order relative to SetActive(true) all stay the same. The existing test should keep passing unchanged, which confirms the fields really get set.